The progress test that starts a session on a task and then completes it uses the freshly created task object, not one loaded the way the GUI holds it. Its fake GUI also breaks on any member other than the few it knows. The test should follow the GUI's real usage and tolerate further GUI calls.

Right now the test writes a new `Aufgabe` and then works on that same instance. The GUI instead works on a task it has loaded, and the sessions read into the task's cache should refer back to that instance. Working on the new instance may hide or fake problems with that back-reference. So after `WriteToDatabase` I reload the task through `Aufgabe.ObjectById` before calling `EinsatzBeginnen`. After `Erledigen(admin)` the test still checks that the stored task is `Erledigt` and that `BackColor` is "LightGreen".

The `Gui` proxy answers only `Await`, `SelectedRow` and `Close`. It counts `Close` calls and throws `NotSupportedException` for anything else, so any further GUI member the library calls breaks every test that uses the fake. I would rather have it note each call in `Calls` as "Name(first argument)". It still runs `Await` at once and answers `SelectedRow` from `Rows`. Any other member returns the default of its return type: a new value for value types, and null for void and reference types. With that, the test asserts that `Calls` contains "Close()" instead of checking a count of one.